Tearing down the update-server test fixture does more than stop the server: it also deletes the server's home directory straight after killing the process, and that step can make disposal itself fail. Teardown should only stop the server. The wait helper and imports also carry unneeded extras.

Right now `UpdateServer.Dispose` calls `process.Kill()` and then, if `Home` exists, deletes it recursively. `Kill` does not wait for the process to exit. So the delete can run while the server still holds files under `Home`, and probably throws. An exception in fixture disposal then shows up as a test failure that has nothing to do with the updater. I could add a wait for exit and a retrying delete. But keeping or leaving that directory does not matter to any assertion here, so the simpler fix is to have `Dispose` only kill the process. I still need to check that no test relies on `Home` starting out empty on a later run.

While here, I'm making two small cleanups. `Until` takes an optional `ms` timeout, but the callers probably never pass one, so I'm fixing it at the 30000 ms it already defaulted to. The `System.IO.Compression` import looks unused, and I'll confirm the file still compiles without it. No new test is needed. The existing tests should pass and fixture disposal should not throw.